The editor builds its gallery and script-module paths by gluing pieces together with hard-coded backslashes. Examples are category folders, item file paths, the per-type folder scan and the temporary gallery import folder. The same habit appears in the startup configuration and in the installer helper that seeds config values. This only works where backslash is the separator, and it makes the path handling fragile and inconsistent. Every path should be built with the platform's own separator so that the folder layout stays exactly as it is on Windows. The temp location should come from the framework's user-profile lookup rather than an environment variable.

Today the gallery code assembles paths by string concatenation with literal "\\". For a new category it appends "\\" plus the type name plus "\\" plus the category name. For an item path it uses string.Format("\\{0}\\", itemType). For activities it adds the orientation subfolder and then a trailing "\\". For other categories it adds "{0}\\" unless the category is "Miscellaneous". The per-type folder check also joins GalleryFolderPath and the type with "\\". The import worker reads the USERPROFILE environment variable and appends "\\Local Settings\\Temp\\Gallery". On anything but Windows these literals become part of a filename, and USERPROFILE may simply be unset.

My fix is to swap each literal backslash for Path.DirectorySeparatorChar and keep the StringBuilder structure. I am not rewriting these spots around Path.Combine. The item path is built incrementally with conditional segments, and the code appends either the orientation string or the category and then the item name and extension. Keeping the appends means the resulting strings on Windows are byte-for-byte what they were, trailing separators included. For the temp folder I do use Path.Combine with the four segments. I also fetch the profile from Environment.GetFolderPath(SpecialFolder.UserProfile) rather than the environment variable. On Windows both normally point at the same folder, and the framework call does not depend on the variable being present.

The same pattern lives in the script-module counterpart of this code, the startup configuration defaults and the SetUpAppConfig helper, so they change alongside. In the helper, the vendor/app folder string was a const built from "\\". Path.DirectorySeparatorChar is a static readonly field, not a constant, so that value can no longer be const and becomes a local string. The "Miscellaneous" exception and the orientation handling stay as they are.

A test should pin down the exact strings produced for a normal category and for "Miscellaneous". It should do the same for an activity in each orientation and for a new category, asserting that only the platform separator appears. On Windows the output should match the old backslash form. The temp gallery path should end in Local Settings, Temp, Gallery under the user profile.